Importing a McJac file crashes with a null reference when the import yields nothing, for example a file that cannot be read, or a pattern element whose state data cannot be produced. The import should fail quietly and return no result instead, so the pattern editor and callers do not crash.

In the first path, `ImportMcJacToPattern(fileName)` can probably return null on a failed import. The code then calls `patternCollection.Orders.First()` right away and throws. The fix is to return null as soon as the collection is null. I prefer this over throwing a friendlier exception because the enclosing method already returns a reference type, and null is presumably what callers treat as "nothing imported". Callers still need a look to confirm they handle a null result. In the second path, the lambda's result `state` can be null, and the code then goes on to set `DefaultNeedleData.DefaultSymbolIdValue` on `jacPatternElement.StateData`.

The second method changes `ApplicationConfiguration.IsDataChangeEventEnabled` and saves the earlier value in `isDataChangeEventEnabled`. Before the early return I have to restore that flag, or data change events stay off for the rest of the application. Tests should cover three things: a null import gives null with no exception, a null state gives null, and the flag is back to its earlier value afterwards.